The ticketing test that covers stopping a sale holding a capacity reservation calls the capacity service's cancel directly. A comment says this is what the cart service's stop-sale does, but nothing checks that claim. If the cart service stops releasing the reservation, or releases it differently, the test still passes. The test should go through the cart service's real stop-sale path, and show the reserved seat coming back to availability.

Right now the test reserves one seat on timeslot 502, checks that availability drops to 7, then calls capacity.Cancel(stopped) and checks it is back at 8. The comment beside the cancel call is the only thing tying the test to CartService.StopSale. I want the test to call CartService.StopSale itself, with needConfirm: false, and assert that it returns true. The capacity service should be the real one the test already builds, so the availability check still measures an actual release. CartService probably takes several other dependencies that have nothing to do with this path. I would rather not build each one by hand or add a mocking library. So I'll add a small generic helper. It takes the first constructor and fills each parameter with a supplied part whose type matches. Any other interface parameter gets a DispatchProxy of Till.Nothing, which does nothing, and non-interface parameters get null.

The busy indicator goes in as the existing Calls proxy, so work passed to it actually runs and StopSale's body executes. The proxy should be created from IBusyService so it matches by type. One edge case: if StopSale touches a dependency that is null or no-op, such as a confirmation dialog, needConfirm: false should skip it. I still need to check that no non-interface parameter ends up null on this path. The 8 after the call confirms the release happened through the cart service.